The remote app-logic tests never check a call that takes a Stream argument and returns a Stream. We need a test in which a client sends a stream to a remote method, the server reads it fully, and the client reads back a stream built from it. Streams are a common payload, and today nothing would catch a break in either direction.

The test interface IGRemoteCounter covers only strings and ints today: Echo, Add with an out parameter, and Fail, which throws GNonFatalException. So the test server only ever exercises plain serialized values. I want one method that both takes and returns a Stream, so the fixture can check that a stream argument reaches the server and a stream result comes back. I'll add Twice to the interface and to GRemoteCounter. It copies the input into a MemoryStream, appends the buffered bytes a second time, and rewinds. The doubled result proves the server really read the argument, not just got a placeholder.

The test sends the bytes 1, 2, 3 through GTestAppContext, reads the returned stream inside a using block, and asserts it gets 1, 2, 3, 1, 2, 3. One edge case matters. The first call in a session probably goes through the unauthorized-then-ticket flow that the earlier test checks, and a retried call would post the argument stream again after it was already read. So I call Echo first to get the ticket, then Twice. I keep that as a comment so nobody removes it. Whether the client can rewind a stream on retry is a separate question I'll look at later.